Selecting a view in the viewer fails when the sample was exported without its image. Fetching the image or marking throws, and the selection breaks. Such a view should still be shown, with no image and no marking, instead of failing.

Right now Show sets View and then reads the image through Database.GetViewImage and the marking through the database cast to IToolDatabase, calling GetMarking. For a sample exported without its image, one of these probably throws a LogicException. It escapes Show before the RaisePropertyChanged calls run, so View has changed but the viewer never gets notified. I plan to wrap both fetches in a try and catch only LogicException. In the catch I clear Image and Marking so no stale values stay, then raise all three notifications as usual.

Catching LogicException alone keeps other failures visible. I also treat the marking as absent when only the image is missing, because the two are fetched together. A null view still gives nulls without going into the catch. A test should pin down that a view lacking its image shows with null Image and Marking while View is still set.